When the local save is missing and the player signs in, today's market reminders are made before the server's save arrives, and they count none. The server's record for the same day then cannot restore the reminder count it already held. The count should survive, so today's reminders aren't double-issued.

In RestoreFromBlobData, when isSameDay is false, lastTime and lastConditionCount are taken from the saved record. When it is true, both are left alone so that reminders already made today stay made, because the login's record may carry an earlier day. The gap is a start with no local save. Today's pair is made first with a count of zero, and then a record of the same day comes in whose count is simply dropped.

I'll read the saved time and count once at the top. In the same-day branch, if the saved time equals the current lastTime, I'll take the larger of the two counts. Taking the maximum instead of overwriting keeps any reminders counted locally since the start. Requiring equal times keeps an older day's count from leaking in. The test should delete the local blob, set lastConditionCount to 2 in the server's memory, and check that it reads 2 after the login.